The message classes that look up fields with a switch on `fieldId % 10` do not behave as intended. The switch attaches to the literal 10, not to the remainder, so these methods do not build or do not dispatch correctly. The lookups in `getFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` should again select the branch for the field id's last digit. Field access on these messages depends on them.

Each of these overrides dispatches in two levels: first on the last digit of the field id, then on the full id. For example, 5103231 is handled in the `1` arm and resolves to `listEntities`. In C# a switch expression binds tighter than `%`, so `fieldId % 10 switch { ... }` is read as `fieldId % (10 switch { ... })`. The inner switch yields a bool, an object, an `Fdef` or an `Attribute`, so the outer modulo can't type-check. Even if it did, it would switch on the constant 10 rather than the remainder. The fix is to parenthesise the remainder, `(fieldId % 10) switch`, in all four methods of this class. I prefer that over rewriting the methods as switch statements, which some sibling classes use, because it leaves the nested arms and the `base.*` fallbacks exactly as they are.

The same pattern appears in other generated message classes and needs the same parentheses there. Other classes are getting their own build fixes alongside this, such as explicit `(object)` casts on base calls and positional `Cdef`/`Fdef` arguments. A test should check that `getFieldDef(5103231)` returns the `listEntities` definition with the array flag set. It should also check that `getElementInstance(5103231)` gives a `GenericEntity`, and that an unknown id in the same digit bucket reaches the base implementation or null.